Building the speed table from a set of match points currently deletes any point whose key is 0. This silently drops the {0, 4} entry from the pedestrian profile and also changes the dictionary the caller passed in. The table should keep every point, including key 0, without producing broken speeds, so that pedestrian speeds near zero reflect the configured data.

Right now `Init` calls `matchPoints.Remove(0)` before copying keys and values into arrays. The only reason is that a key is used as a divisor when `lastFactor` is computed, both from `keys[0]` before the loop and from `keys[matchIndex]` whenever the loop advances. The removal works around that, but it discards real data: the pedestrian {0, 4} point disappears. Because it acts on the passed-in `IDictionary`, it also mutates the caller's table, which probably isn't expected. With float division, a zero key would give an infinite factor rather than an exception, so the bad values would spread quietly.

I'd rather keep the point and guard the division itself. A ratio is taken only from a non-zero key: the initial assignment also checks `keys[0] != 0`, and the loop updates `lastFactor` only when the new key is non-zero. For a leading zero key, `lastFactor` keeps its starting value until a non-zero key is reached. I need to confirm that this starting value is sensible, and check how the rest of the loop now uses the zero point. Tests should cover these cases: the pedestrian table keeps {0, 4}; the caller's dictionary is unchanged after `Init`; no generated value is infinite or NaN; a table whose only key is 0 behaves sensibly; and the slow profile still maps 20 km/h to 10 km/h.